The conversion code casts each entry of `BlockFlags` to `uint` before masking it with `FlagCompressionMask`, in both the seek-per-block path and the contiguous CRC path. The casts appear redundant and add noise. They should go, with block decoding behaving exactly as before.

Both places do the same thing: `BlockFlags[i]` is masked with `FlagCompressionMask` to get the compression kind. The first place compares that kind with 1 to detect an LZMA block. The second passes it straight to `Decode` along with the compressed bytes and the uncompressed length. Each time the flag value is first cast to `uint`. The element type of `BlockFlags` is probably already `uint`, so the cast changes nothing. I still need to confirm that type and the type of `FlagCompressionMask`.

If the flags were a narrower or signed type, dropping the cast could change the result type of the `&`. That could break the `Decode` call or alter the `kind == 1` comparison. So I'll check that the masked expression keeps the same type, and that this compiles without touching any other file. I'm leaving the `(int)` casts on the size arrays alone. Existing decode tests over LZMA and uncompressed blocks should pass unchanged, and that is what a test should pin down.